The two routines that work out which students answered each imported mind-map branch name their loop variable `certianStudSub`, a misspelling of "certain". The typo appears many times across both methods, including inside the matching lambdas. It makes the code harder to read and search, and invites copy-paste of the wrong spelling. I want the variable spelled correctly everywhere it is used. Behaviour must not change: the per-node student-name lists, the duplicate-removal path and the keep-existing-name path should give exactly the same results as today.

Both methods walk the imported children of a node in `SubjectList`, filtered by `FatherSubjectID` and `IsImportedSub`, and bind each one to a loop variable spelled `certianStudSub`. In `AddSubjectAnsweredStudentsNamesChild`, and in the `isDeleteRepeat` branch of the other method, that variable supplies the trimmed content used to match original student subjects. It is also passed to `CheckIsSamefigureAttachments` and `CheckIsSameRemark`. Its `SubjectID` becomes the parent id for the recursive call, and it is the key under which a deduplicated name list replaces any earlier entry in `SubjectAnsweredStudeNames`. In the non-dedup branch, its `SubjectID` is the key for a single-name list that is added only when the key is absent.

Nothing in this is broken. The problem is only the name. `certianStudSub` is hard to search for next to correctly spelled identifiers like `certainStuSubId`, and the misspelling spreads whenever someone copies a block. The fix is to rename the loop variable to `certainStudSub` in all three `foreach` loops and at every use inside them.

I'm keeping the scope to this one variable on purpose. The surrounding code has other odd spellings: `certaintSubjectId`, `authour`, `studendId`, `SubjectAnsweredStudeNames` and the lower-case "figure" in `CheckIsSamefigureAttachments`. Some of these are locals and could be renamed just as easily. Others are members or parameters that other code probably refers to, and I'd need to look at their callers before touching them. A loop variable exists only inside its loop, so renaming it cannot affect anything outside these methods. That makes it a change I can verify by reading alone. The wider cleanup can be a separate step once the other references have been checked.

The main risk is missing an occurrence. The variable is captured inside the `Where` lambdas that call the two comparison helpers. If one reference kept the old spelling, the code would most likely fail to compile rather than quietly bind to something else, unless some field or local named `certianStudSub` already exists in scope, which I should rule out. Capture behaviour is unchanged: a C# `foreach` variable is fresh on each iteration whatever it is called, and the lambdas are consumed inside the same iteration by the inner `foreach` over `maybeCSubject`. The recursive call and the `ContainsKey`/`Remove`/`Add` sequence must all use the same renamed variable so that the dictionary keys stay consistent.

No other file needs to change, since the name never leaves the method bodies. The comments, the `Distinct` deduplication and the add-only-if-absent rule in the else branch all stay as they are.

A test should confirm that nothing observable moves. After importing student answers with duplicate removal on, each imported node's entry in `SubjectAnsweredStudeNames` should hold the distinct names of students whose original subject matches on content, attachments and remark, and the same should hold for nested children through the recursion. Importing again should replace the list rather than append to it. With duplicate removal off, a node that already has a name should keep it, and a new node should get only the importing student's name. If tests like these already exist, passing them unchanged, together with a clean build, is enough.